The 消耗量 page's 增加, 插入 and 添加项目工料机 commands open a shared pick dialog worded per command and set up the same way for every row. They should open the standard material selection dialog, configured for the focused line's kind and document type.

Today each action finds HLList, works out an index from the focused HLItem, and calls AddAction.AddPicked with captions like "增加" or "插入". The dialog therefore carries the command's own wording and knows nothing about the row. I am having each action open SelectMaterialFrm directly instead of extending AddPicked, because the set-up depends on the focused line. 定额子目 uses SHJSQD. 消耗量子目 and 双控指标子目 use XHL. Those three allow editing. Selection is allowed only for the 清单控制价, 投标报价, 竣工结算 and 清单标底 templates, and 双控指标 documents clear and disable 暂估.

AddAction now returns null when no node is focused. The test's expectations have to follow, since every command now shows the same dialog wording, "确定", with XHL for these lines. Positions stay as before: 0 for 增加 and 添加项目工料机, 1 for 插入. The test should keep pinning the position relative to the focused line and the single undo step.